When a fade-out callback starts a new fade, that new fade's callback gets lost: the fader clears its stored callback after the old one returns. This breaks chained transitions. The callback a fade passes in should survive, even when it is registered from inside another fade's completion callback.

In both the end of the fade-in (where state returns to ScreenState.Normal) and the ScreenState.FadedOutMenu case, the update code invokes callback() and only then sets callback to null. If the callback starts another fade, that call likely stores a fresh delegate in the same callback field. The assignment to null that follows then wipes it out, so the second fade finishes with nothing to call. I'd guess the fade-start method writes the field, but it's worth checking.

The fix is to copy callback into a local FadedOutDelegate, clear the field, then invoke the local copy. That way anything the callback registers stays put. I prefer this over comparing the field before clearing it, because it is simpler and needs no identity checks. I'll also update the FadedOutMenu comment to say the field is cleared before the call. A test should start a second fade from within the first fade's callback in each state and assert that the second callback fires exactly once. It should also check that the first callback does not fire again.